In GestioneBilancioForm the data-access classes StruttureTeste, StruttureRiclassificheTeste and ParametriBilancio are referenced by bare name. Those names probably no longer resolve to a single type, so the form either fails to build or could bind to the wrong class. Every such reference should point explicitly at the AppDBBaseClass data-access classes. The balance-sheet structure lookup, the reclassification lookup and the loading of the company's default balance parameters must keep working exactly as before.

At load time the form builds three data-access objects. prvStrutture feeds the LookUpStrBilancio list, prvRiclassifiche feeds LookUpStrRiclassifica, and prvParametriBilancio is filtered to the company's default parameter row. All three are created with unqualified names, and the compiler resolves them through the project imports. If another imported namespace now also exposes a StruttureTeste, StruttureRiclassificheTeste or ParametriBilancio, the bare name is ambiguous or binds to the wrong thing. That is probably the cause, and I still need to confirm which namespace clashes.

I could add an Imports alias or rename one of the colliding types. Renaming touches every caller across the solution, and an alias hides the origin of the type from the next reader. Prefixing AppDBBaseClass at each site is explicit and keeps the change local. It also changes only which type is named, not the constructor arguments or the GetTable calls, so runtime behaviour should stay the same. One thing depends on that: the WhereString text appended after the ParametriBilancio constructor starts with AND. It still needs the constructor's own condition to be there, and qualifying the class does not affect that.

The same ambiguity shows up outside this file, so I apply the same qualification there. That covers StruttureTeste and StruttureRiclassificheTeste in the other parts of GestioneBilancioForm and in ImportaEsportaNota and DETabelleTesta. It also covers Nota, Cambi and TabelleRigheCol, including its Tipo enum, wherever they are referenced bare. A test should show that the project builds, that both lookups fill with the expected rows, and that the default parameter row for AziendaCorrente is still the one selected.